The updater window still writes its diagnostics through the older JalriLixLogger, while the rest of the CalvaLix updater and the CyteNor components log through ZaltefenCommonLogger. Download, cancel, cleanup and installer-signature messages from this window therefore probably end up apart from the rest of the updater's log. That makes a failed or cancelled update hard to trace from one place. All of this window's log output should go through the shared logger, using its consistently cased levels. The message text and severities should stay as they are now, so existing log reading is not disrupted.

Today every log call in this updater window goes to JalriLixLogger.WriteLine. Each call passes either no level or one of JalriLixLoggingLevel.Error or JalriLixLoggingLevel.Trace. The calls cover the download-completed handler (cancelled, error, and finished-to-TempInstallerPath), failures to cancel the download client, and failures to delete the temp installer. They also cover the signing path (checking signing, missing public key, unreadable key, empty key, verification failed plus the signature value) and the start of a new download. The VellaVan constructor in the same namespace already logs through ZaltefenCommonLogger. So one update flow writes to two loggers, and that split is the real problem.

The fix is to point each of these calls at ZaltefenCommonLogger.WriteLine and its ZaltefenCommonLoggingLevel enum. In the same pass, the other files are settling that enum on PascalCase members: Verbose, Error and Debug in place of verbose, error and DEBUG. Here I should use those PascalCase names from the start. Otherwise this file would be written against spellings that are about to go away.

The level mapping needs care. Error maps directly to ZaltefenCommonLoggingLevel.Error. The shared enum is used with Verbose for detail lines, such as the constructor's endpoint dumps, and Trace is the old logger's detail level, so I map Trace to Verbose. That covers "Finished downloading to", "Checking installer signing", the signature value line and "Starting the download". I still need to look at how ZaltefenCommonLogger filters by level. If Verbose sits at a different threshold than Trace did, these lines may become more or less visible under the default configuration. The one call with no level, the cancelled-download message, stays without one. What default level the shared logger gives it is worth a look too.

Another option would be to keep calling JalriLixLogger and forward it to the common logger inside that class. That would keep this file untouched. But callers would keep seeing two logger names, and the old level names would live on next to the new ones. The project's direction is clearly one logger with one level vocabulary, so editing the call sites is better. Every message string, including the existing "Exeption" spelling and the double spaces, stays exactly the same. Control flow also stays the same: ShowRetry, ShowErrorMessage, the early returns and the InstallerSigningFailed assignment are untouched.

Once this file no longer references JalriLixLogger, I should search the project for other call sites. If none remain, the old class and its level enum can probably be retired separately. Any remaining uses of the lowercase or uppercase ZaltefenCommonLoggingLevel members elsewhere also need updating, or the build breaks once the enum is renamed. The ResizeDirection renames in CyteNor (None, Bottom, BottomLeft, BottomRight, All) belong to the same naming cleanup but do not touch this file.

For testing, the main check is that the project builds with no references to the old logger left in this window. Beyond that, a test could force a download error and a cancellation and then check the shared log. The error should be recorded at Error with its "[UX] [Update] [SQUPDATER]" prefix, and the finished/starting messages should be recorded at Verbose. A run where signature verification fails should produce both the Error line and the Verbose signature line, alongside the constructor's initialization entries in the same log.